DecorationManager works out for itself which track chunks are new since the last pass, using id ranges and per-id lookups. Any other system that reacts to new chunks ends up repeating that logic. Decorating newly generated chunks should rely on a single shared definition of "new chunks", so the systems that need it stay consistent.

Right now the update loop reads path.GetLastChunk().id, walks every id from lastChunkId + 1 up to that value, calls path.GetChunkBehavior(id), skips nulls, and decorates when GameModeManager.AllowAutomaticDecorations() is true. Afterward it sets lastChunkId to the last id. That bookkeeping belongs with the track, not the decorator, and any other consumer would have to copy it. I'm switching to iterate TrackManager.Instance.NewChunks(ref lastChunkId). That enumerator probably yields only chunks that exist and advances the caller's cursor itself, so I can drop both the null check and the manual update of lastChunkId.

I still need to confirm that NewChunks really skips missing chunks and updates the ref even when it yields nothing. If it does, behaviour should match the old loop. The earlier removal of decorations by index stays untouched. A test should check that each new chunk is decorated exactly once across several updates, and that lastChunkId keeps advancing even when automatic decorations are disabled.